The screen-rotation behaviour script is hard to read and inconsistent with the rest of the scripts. Every Unity type is written with a global::UnityEngine prefix, and the casts carry extra parentheses. The class is also marked Serializable, declares an empty public constructor, and exposes Awake and Update as public virtual methods. Other scripts in the project are being cleaned up to plain, idiomatic Unity C#. This one should read the same way and keep its current runtime behaviour: hide keyboard input, persist across scene loads, and keep the screen in a landscape orientation that follows the device.

Today the component hides the iPhone keyboard input in Awake, forces LandscapeLeft, and marks its gameObject DontDestroyOnLoad. It then compares the screen orientation with the device orientation as ints. If they differ, it adopts the device orientation when that is LandscapeLeft or LandscapeRight, and otherwise falls back to LandscapeLeft. Update repeats the comparison each frame but only follows the device into one of the two landscape values, with no fallback. None of this logic is wrong. The problem is the noise around it: the global::UnityEngine qualifiers, redundant casts, and the explicit cast to Object for DontDestroyOnLoad. The Serializable attribute and the empty public constructor are pointless on a MonoBehaviour, and the public virtual message methods don't match the style used elsewhere.

I'll add a single using UnityEngine directive and refer to Screen, Input, ScreenOrientation and iPhoneKeyboard directly. DontDestroyOnLoad(gameObject) resolves through the inherited Object member. Awake and Update become plain private methods, since Unity finds message methods by name regardless of access or virtual. That is only a safe change if nothing derives from this class and overrides them, which I should check across the project. I'm keeping the int comparisons and the casts back to ScreenOrientation rather than restructuring the logic, so the behaviour stays byte-for-byte equivalent. This is the same cleanup being applied to Autodestroy, ButtonClass and Allign: dropping unused System imports and base./UnityEngine.Object prefixes.

The one edge case is a name clash once UnityEngine is imported, for example a project type called Screen or Input; the project still needs a look for that. A check should confirm the script compiles and still attaches as a component, that the object survives a scene load, and that rotating between landscape sides still follows the device while portrait does not.